The scene dump's colour labelling is hard to follow. It builds an array of colour names, maps each name back to a Color inside a lambda, and then patches a leading space onto the result. I want simpler code that prints exactly the same output as today.

Right now, for each object I take the SpriteRenderer colour, or else the Renderer material colour, as a nullable Color. I then run FirstOrDefault over "red", "green", "white", and a ternary inside the lambda turns each name back into Color.red, Color.green or Color.white to compare against. If nothing matches I get null, and the format call turns that into "" or " " + name. The mapping happens twice, and the code allocates an array and a closure per object. A plain chained ternary comparing color against each constant can return " red", " green", " white" or "" directly, so the format argument becomes just name. A lookup dictionary is another option, but it feels heavy for three fixed entries.

Matching stays exact Equals, in the same order. A null color (no renderer) still fails every comparison and yields "". Any tests that read this output should keep passing unchanged. I'd still pin a red, a green and an uncoloured object against the exact line format.